Level 2's hiding tutorial test covers the info board's focus, its text, and its OK opening what it guards, but not the tutorial's next step. Extend it so that advancing the tutorial is checked to put the shipped hint text on the board (J13).

The existing test FocusedInfoBoardShowsItsTextAndItsOkOpensWhatItGuards stops once the OK (Action) has opened what the board guards. By then the lamp is active and GameManager.Instance.GetCapturedInput(true) returns null, so the board no longer holds the input. Nothing checks what the board shows when the tutorial moves on. That leaves J13 uncovered: the follow-up step of the hiding tutorial should display the shipped string telling the player how to leave cover. I extend this test rather than write a new one because the scene, the tutorial and the board's TextMesh are already set up here, and the step only makes sense after the first one is closed.

After the last existing assertions, I call tutorial.Trigger(1) and assert that the board's TextMesh text is exactly "Tap outside the cover to step out of it." Matching the exact string pins the shipped wording, so any edit to it fails the test. Both J34 and J13 are now exercised here, so I update the header comment to name both. No production code changes with this.